The workflow signature-approval action in this controller does not build. Every JSON result it returns is built as `new b<bool, string>(...)`, and `b` is not a usable type here. A sibling workflow controller has the same problem. The action should compile again and keep returning the same pair of a success flag and a user-facing message, so the approval screens keep working.

The action checks `lstRequestSignatureModel` and returns early with `SelectAnotherOption` when any row has `Approved == 0`. It then processes each row and tracks `anyException` and `message`. If the only row failed, it returns false with either `message` or `SaveFailed`. Otherwise it calls `StartWorkFlowHub` with the cast `RequestTypeInt` and returns true with one of two success messages. All four return points wrap the flag and the text in `b<bool, string>`. That name is unclear and does not resolve to a generic pair type, so the file fails to compile. Each construction needs to become `Tuple<bool, string>`. `System` is already imported, so `Tuple` resolves without a new import, and it serialises into the same two-field shape the client script probably reads as `Item1` and `Item2`. I am not adding a new DTO, because a tuple keeps the payload shape and matches the sibling controller, which gets the same edit.

I am also adding the `SSTArchitectureBase.Classes` using. It is probably needed for another type referenced elsewhere in this file, and that is worth confirming once the file builds. The branching, the messages and the hub call stay exactly as they are.

A test should cover three cases. Posting a row with `Approved == 0` should give false with the select-another-option text. A single failing row should give false with its message or the save-failed text. A successful batch should give true with the success message.